When a saved inspection is reopened, a question's fail result comes back empty. The problem, resolution, assignee, due and completed dates and photos that were recorded are lost, even though they are still in the question's own saved fields. Saved inspections should show the fail details as they were recorded.

Today FailResult on the audit question is a plain auto-property. Nothing fills it when a question is loaded from storage. Yet the question still carries Problem, Resolution, ResolvedBy, IsResolved, DueDate, CompletedDate, AssignedToID, ResolvedByID, the contractor IDs, ImageIDs and TaskId. I could populate FailResult wherever saved audits are loaded. But that depends on every load path, and I'd have to check each one. A lazy getter on the property itself covers all of them: build an AuditFailResult from those fields on first read, cache it, and let a setter replace it.

The nullable fields need fallbacks. IsResolved falls back to false, the dates to DateTime.MinValue, and ImageIDs to an empty list. IsAssignedToEmployee is true unless either contractor ID is positive. Because the result is cached, later edits to the flat fields won't show in it; I accept that. A test should reopen a saved inspection with a failed question and check that these values come through.